The interaction menu list in the UI does not stay in sync with its interaction entry. When the entry is marked dirty, or when the user variable behind an Avakin interaction changes on the life client, the displayed cells are not refreshed. Switching to a different interaction can also leave the menu tied to the old one. Once the component is destroyed, it can be reached through stale callbacks. The code paths that run before any interaction is assigned throw null references. The menu should refresh itself reliably and clean up when destroyed.

The component keeps an m_Interaction and has an OnInteractionChanged handler. When it gets the current entry and the game object is active, that handler calls Reload, which resizes to the count of VisibleChildren and reloads the scroller. The existing comment says the callback can arrive after destruction, which is why `this != null` is checked. Nothing in the lines I'm working from subscribes this handler to the entry's DirtyCallback or to the life client's user variable listener. So updates probably never arrive, or they arrive for whatever entry was set first.

I'll subscribe whenever the interaction setter receives a non-null entry that differs from the current one. The listeners are removed from the old entry and added to the new one. Adding means hooking DirtyCallback and, when the entry has an AvakinInteractionEvent child, calling RegisterUserVariableListener with its SouqaId. Removal does the reverse and returns early for a null entry. Deregistration also checks Services.Ref.LifeClient.Exists, because at teardown the service may already be gone. OnDestroy removes the listeners and clears m_Interaction. That cuts the path that made the destroyed-component guard necessary, though I'll keep the guard.

Clearing the field, or running Reload before any interaction is set, would make the InvisibleEntry lookup and the VisibleChildren count throw. I'll fall back to an empty list and a size of 0 in those cases. Setting the same entry twice must not register twice. A test should pin down several things:
- A dirty callback on the current entry triggers Reload.
- After a switch, the old entry's callbacks no longer reach the menu.
- Destroying the component deregisters from the life client without error when the client no longer exists.